Loading a saved file or shared link whose settings data is truncated currently leaves the device settings half-updated: the early fields take the new values and the rest keep the old ones. A short record should be ignored entirely, so the settings stay consistent.

FromBlob wraps the whole parse in a try. It creates a BinaryReader and reads Device_id and the following fields in the same order ToBlob writes them. When the data ends early, the next read throws. The catch swallows the exception, so every field assigned before that point keeps its new value. The existing test pins this down on purpose: with 9 bytes, Device_id becomes 1234, while later fields such as In1_threshold_value_on_range1 keep their old values. That mixed state is the bug.

The record has a fixed length of 55 bytes. The simplest fix is to check data.Length < 55 before any read and return without touching anything. The other route would be to parse into temporaries and assign them only at the end. That means rewriting every field assignment, which the upfront check makes unnecessary. Exactly 55 bytes still parses, and the try stays around the reads. The doc comment needs the new behaviour. The test should truncate to 30 bytes and check that Device_id keeps the fresh model's value, 47, with the later fields also unchanged.